In the hint dialog, after a failed rewarded ad (no ad available), a later successful ad press acts twice. The content unlocks, but the success handling runs an extra time with the page back at Pre. One watched ad should give exactly one unlock and one "hint_reward_ad_viewed" event.

Each hint button press sets readyState and subscribes to AdsViewed with a fresh SingleAssignmentDisposable. On success the subscription is disposed. On failure it only raises OnFailed through _subject and stays alive, as the current comment says on purpose. So a failed press leaves a live subscriber behind. When a later press succeeds, both the old and the new subscription see the success, and the stale one runs ViewedAd a second time with readyState reset to Pre. Keeping the subscription alive is pointless anyway, because every press subscribes again.

The fix is to dispose the stream on failure as well. Each subscription then ends with its own ad's answer. I am rewriting the comment to explain this.

The existing no-ad test should go further. After the failures it allows one ad and presses twice. The page should go Pre and then Hint, and exactly one "hint_reward_ad_viewed hint_number=0" event should be logged.